In the risk `Identifiers` enum, the caller spellings (`change_request`, `RegisterResponse`, `RiskConsequenceId` and others) carry their own small numbers. They should be aliases of the risk identifiers they name. Today they compare unequal and map to the wrong values, so lookups through those spellings go to the wrong record type.

The enum's summary says spellings of one name are aliases, but six caller spellings have their own literals: 1, 2, 3, 5, 6 and 7. For example, `change_request` is 1 while `RISK_MASTER` is 9, so anything keyed on the canonical value never matches the alias. I will set each alias to its canonical member by name: `change_request` to `RISK_MASTER`, `eRISK_CAUSE_ANALYSIS_ID` to `RISK_CAUSE_ANALYSIS`, `RegisterResponse` to `RISK_REGISTER_RESPONSE`, `RISK_CATEGORY_ID` to `RISK_CATEGORY`, `RISK_CONSEQUENCE_ANALYSIS_ID` to `RISK_CONSEQUENCE_ANALYSIS` and `RiskConsequenceId` to `RISK_CONSEQUENCE`. Referencing the member rather than copying its number keeps the pair tied if the number ever moves. The issue/NCR/snag enum gets the same treatment. `RISK_ACTION` and `RISK_REGISTER` keep their literals.

The values 1, 2, 3, 5, 6 and 7 stop being valid members here. Any stored integers, casts or switch cases that relied on them probably need a look. `ToString` on an aliased value may now return either spelling, so name-based serialization also deserves a check. A test should assert that each alias equals its canonical member and that the canonical numbers themselves are unchanged.